Deleting an invoice's receivable from the Piutang list currently removes only the accounts_receivables row. The receive_receivables payments recorded against it stay behind as orphans and keep counting toward cash totals and reports. Deleting a receivable should also remove its recorded payments.

Today hapusInv_Click in piutang reads accounts_receivables.id from SubItems(1) and deletes only that row. Its own comment says receive_receivables rows are not touched. The schema already declares ON DELETE CASCADE on those child tables. SQLite ignores that unless foreign keys are switched on per connection. System.Data.SQLite 2.0.4 only sends the "Foreign Keys" connection-string setting when it is False, so I will run PRAGMA foreign_keys = ON right after conn.Open() in Connect. That way every delete in the app (piutang, purchase orders with po_items, stores with store_items) cascades, and I don't scatter hand-written child DELETEs through each form. I'll also update the piutang comment.

With the pragma on, fixtures that insert children without parents will fail. So MoneyTests needs an accounts_receivables row and a purchase_orders row seeded first, and MasterTests seeds full chains before the reset. For this test, after checking the payment details, I select the first item again and click hapusInv. Then I assert that both accounts_receivables and receive_receivables are empty.